The earned achievements dialog breaks when it is shown a second time in a session. It can stay invisible or finish at once. It can also list achievements from the last showing next to the new ones. A rosette can dismiss itself right away or play at the wrong speed. The dialog should behave the same on every showing, with only the new achievements listed and the rosette animating normally.

RunDialog activates the GameObject and resets the panel and fade objects. It does not reset its own state. The CanvasGroup alpha is probably left at zero by the previous fade-out, and the `complete` flag stays true. So a second run can be invisible, and anything waiting on `complete` can move on at once. Each run also instantiates `_earnedAchievementTemplate` clones into `_earnedAchievementsList` and never clears the old ones. The rosette path has the same problem: `_dismissRosette` and `rosetteAnim.dbanimation.timeScale` keep whatever the last rosette left, which probably includes a speed-up or a pending dismissal.

I am resetting this state at the start of each run instead of in the closing code. That way a run that was interrupted or left early still starts the next one cleanly. To clear the list I destroy every `EarnedAchievementEntry` under `_earnedAchievementsList`, inactive ones included. I skip the template, since it may live under the same parent. I do this just before the new entries are animated in.

The new tests build the dialog with reflection-filled serialized fields and a CanvasGroup. They should run the dialog twice and check three things: alpha is 1, the list holds only the new entries, and the rosette plays at normal speed without dismissing itself.